COM clients of the Nordalix logger component have no way to reach the logger used when no category is given, or the one used for errors with no category. They can only check IsEnabled for a category. Expose both default loggers through the COM interface so scripts and other COM callers can log without inventing a category.

The COM-visible interface in Nordalix.Logger currently exposes IsEnabled, taking a category passed as a VARIANT struct, and a registration method at DispId 9. It has nothing for the uncategorized loggers. COM callers, especially late-bound ones going through IDispatch, can only reach members the interface declares, so the component's default loggers are out of their reach. I plan to add two read-only properties returning ILogger, one for the general default and one for default errors. I'm using properties rather than methods taking a null or empty category, because a special-value convention is harder to discover from script. They get DispIds 3 and 4, which sit in the gap before 9, so existing dispatch IDs don't move. Each getter gets DispId and MarshalAs(UnmanagedType.Interface) on its return, so ILogger marshals as an interface pointer.

Adding members to the interface means the implementing class probably needs to implement both getters, and any type library or vtable-order consumer may need regenerating. That needs a look. A test should get both properties through late binding and check that they return usable, non-null loggers.